The endless leaderboard popup gives each endless mission a single board, under an id that no endless result ever posts to. A player's endless scores therefore never show up there. Each endless mission should offer a board per difficulty (Normal, Hard, Nightmare), and each board should show the scores the game actually records for that mission and level.

Today the builder for the LeaderboardSelect popup puts one ButtonLeaderBoardController directly on each Mission node, for missions 1 and 2, with the id "endless_mission_" plus the mission number. The endless result, though, posts under whatever GameData.GetLeaderboardID returns, and that is keyed by level as well as mission. So the ids never match, and the old test wrote to "endless_mission_2" itself. Rather than change the posting side, I make the popup use the ids the result already posts to. Under each Mission node I add a labelled button for Normal, Hard and Nightmare. Each button's id is "leaderboard_" plus the lowercase level, with "_2" added for the second mission only. I should still check GetLeaderboardID to confirm that form.

The world map test should stop writing scores itself. It should play a Nightmare endless battle on mission 1, let it be lost, and then check that only that mission and level's board gains a score. The Mission1/Hard and Mission2/Nightmare boards must stay as they were. The scores are read per board before and after, because the services outlive a single test. The endless test's start sequence becomes a shared helper that takes the mission and level.